When a Season 2 member is dragged from one group's department into a department of a different group, only the department's member limit is checked. The target group can then hold more members than its leader's lead allows. Cross-group moves should be refused with the group-full tip when the target group is already at capacity.

In the drop handler, a move to a different department or group is rejected only when the target department's members count reaches `maxDeptPersonCount`. The comment assumes the moved member is already counted in the group and total counts. That holds for the total, and for the group when the move stays inside it. It does not hold when `dragCavalier.groupIndex` differs from `groupIndex`. In that case the member leaves one group and joins another, so the target group's count goes up by one. Nothing compares that count against `groups[groupIndex].leader.property.lead`.

I'll add a second rejection branch after the department check. It fires only when the source group differs from the target and `Season2Dao.GetGroupMemberCount(groupIndex)` is already at or above the leader's lead. It shows the `s2_group_ghost_full` tip, which is probably the same message other group-limit paths use; I still need to confirm that. Moves within the same group skip this check, because the group count does not change for them. The department check still runs first, so its tip takes priority. Tests should cover these cases:
- a cross-group drop into a group at its lead limit is rejected;
- a cross-group drop into a group below the limit succeeds;
- a same-group drop into a full group is allowed when the department has room.